The WPF value converters in the sydetro namespaces no longer compile: the bare `Type` in their `Convert`/`ConvertBack` signatures no longer means the framework's `System.Type`. The converters must build again and still satisfy `IValueConverter`, with their runtime behaviour unchanged.

This converter looks up the trimmed string in iasm.RESOURCES, returning "" for null, non-string or unknown keys, and its ConvertBack throws NotSupportedException. The trouble is the `Type` parameter. The class sits inside sydetro.Wpf.Converters, and a `sydetro.Type` namespace exists. C# searches the enclosing namespaces outward before it looks at the file's using directives, so it probably finds the namespace sydetro.Type first. The parameter then no longer names System.Type, and the method stops matching IValueConverter.

A file-level alias would not help, because the enclosing namespace is checked before it. An alias placed inside the namespace block would work, but it is easy to miss in other files. Writing System.Type out in full is explicit and matches what the sibling converters in sydetro.Wpf.Tool.UI do. Related clashes with Convert elsewhere get the same kind of qualification. The check is that the solution compiles. A test should confirm that Convert still returns "" for null and for unknown keys, and that ConvertBack still throws NotSupportedException.